In the knife-throwing game the knife lands noticeably off from where the player aimed, because the slider offsets do not start from the original aim point. The ground meshes are rebuilt without freeing the old ones, so they leak. Tests should demand an accurate landing, no leftover meshes, and a captured screen texture that has actually been applied.

The landing test only checks that the fallen knife is within 3 units of "Aim". That tolerance is loose enough to hide the real bug. In CreateCircleScript, the z and x offsets are added with += onto g_MouseInWorldPosition, which may already have moved since aiming. I will base both on g_OldMouseInWorldPosition, so the throw lands on the aim plus only the slider offset. I then tighten the assertion to under 0.05 so any drift fails. DrawGround assigns fresh meshes from CreatePlaneMesh each time and never destroys the previous ones, and Unity does not free those by itself. The fix is to destroy each filter's current mesh before replacing it.

The test keeps a reference to Player1Ground's mesh, waits 0.1, and asserts that it converts to false, meaning it is destroyed. That is probably correct only if DrawGround runs again in that time, which I still need to confirm. The capture test should also assert that the first CapturePlane texture, cast to Texture2D, reports applied, so pixels read in are pushed through Apply. I still need to check how the test harness tracks applied.